GetData throws when it is asked for a start position below the collection's StartIndex, because the start becomes a negative index. It should instead return null, the same as it already does when the start is past the end. That way callers get one consistent "nothing here" result for any out-of-range start.

GetData subtracts StartIndex from nStartIndex and then only checks that the result is below Count. A start below StartIndex makes the offset negative. That passes the check, and the loop then indexes from a negative position, which throws. The doc comment even states this behavior. When the start is past the end, the method returns null, so the two out-of-range cases behave differently for no good reason.

The smallest fix is to require the offset to be zero or more in the same condition. Negative starts then fall through to the same null return as starts past the end. I'm not clamping a negative start up to zero, because that would quietly return items the caller never asked for. The end clamp to Count stays as it is. I also need to update the summary so it says a start below StartIndex returns null.

Tests should cover three cases. A start exactly at StartIndex returns data. A start one below StartIndex returns null without throwing. The existing (3, 10) on 4 items case still returns items 3 and 4. Callers that catch the exception should probably be checked.